Listeners registered with the Redis connection listener wrapper can deadlock the process. If a listener, while being told the connection was lost or restored, subscribes or unsubscribes (or waits on another thread that does), everything hangs. Listeners should be able to change subscriptions during a notification, with the change taking effect from the next event.

Today OnConnectionLost and OnConnectionRestored take _locker and iterate _listeners while still holding it, calling each listener's callback inside the lock. The existing comment already admits the problem: a listener that calls Subscribe or Unsubscribe from another thread during notification deadlocks. Those methods presumably take the same _locker, so the other thread blocks while the callback waits on it. A same-thread call would get past the lock because it is re-entrant, but it would then change the list in the middle of the foreach, which probably throws. Running user callbacks under a lock is the root cause.

I'll take a snapshot with ToArray inside the lock, release it, and then invoke callbacks on the copy. I'm not choosing a different collection type or a lock-free list because the snapshot is small and local. A listener that is removed mid-notification may still get the current event, and one that is added will only see the next event. The class summary needs to say this. A test should have a listener that unsubscribes, possibly from another thread, during OnConnectionLost, and check that the call returns and that the listener is not called on the following event.